Column headers that allow swapping (AllowColSwapping, for example WithinBand) give the user no way to swap today. There is no swap button and no drop-down of the other columns, and where FixedHeaderIndicator is InSwapDropDown no fix or unfix item is offered. A header with swapping allowed should show a button. Pressing it should drop down the columns it may trade places with, plus a fix or unfix item where that applies. Picking an entry by click or Enter should swap the columns, with BeforeColPosChanged able to cancel and AfterColPosChanged reporting Swapped, or toggle fixing.

The filter button already has what I need. It builds a ListBox of ValueListItems sized to the header, and DropDownManager shows it below the header. A click or Enter calls Pick(ListBox), which reads SelectedItem, closes the drop-down and then applies the equals filter. The trouble is that this popup logic sits inside an instance handler and is tied to this.Parent and this.Pick, so a swap button would have to copy it whole.

I want to pull the popup out into an internal static DropDownList that takes the header element, the ValueList and a pick callback. The shared part reads the selected item, closes the list first, and calls the callback only if an item was actually chosen, so a click with nothing selected only closes the list. Pick then takes a ValueListItem and keeps only the filtering. The filter path still fires BeforeRowFilterDropDown and drops down only when it is not cancelled. I could have subclassed the filter button instead, but the swap button is a different element with a different source list, and a callback keeps the two separate. While I'm in there, I'll set the list's Font to the grid's font and give the height 6 pixels of padding instead of 4, so the items fit inside the border.

Several other pieces have to change with this. The header needs a swap button element laid out beside the filter button, and SwapDropDownButtonWidth, currently 0, needs a real value. The column needs a Swap that fires BeforeColPosChanged with both headers, can be cancelled, exchanges the columns' positions and fixed states, and then fires AfterColPosChanged. AddSwapDropdownFixUnfixItem needs to add its item. The test should open the drop-down and check it lists only the other column. It should pick with Enter once under a cancelling handler, where nothing moves, and once without, where the columns swap and After fires exactly once. It should also check that the fix item comes first and fixes the header.